The game detail view model is hard to read. A timer that drives the per-second countdown is called a "search" timer, and a comment has to explain the wrong name. Games with type 3 are checked by the bare number in two places: once to hide the "vs" label and once to build the calendar event title. The epoch-milliseconds helper is named as if it returns the current time, although it converts a given date. I want names and checks that say what they mean, so the next reader does not need those comments. Behaviour must not change.

The view model holds a System.Timers.Timer called _searchTimer. CreateCountdownTimer wires it to OnTimedEvent at a 1000 ms interval with AutoReset on. ViewIsAppearing starts it and ViewIsDisappearing stops it. Its doc comment starts with "Despite its name", which is a sign the field should simply be renamed. I will call it _countdownTimer and update every use in CreateCountdownTimer and the two view lifecycle overrides. The comment can then just say what the timer does. The field is private and readonly, so the rename stays inside this class.

Game.GameTypeId == 3 appears in two places. In Init it sets VsVisible to false. In the calendar export it swaps the "Home vs Away" event name for Game.FixtureText. The two checks have to agree, because the calendar title is meant to match the hidden "vs" on screen. A bare 3 does not explain why they are linked. I will compare against (int)GameTypeId.NoneTeam, since the property is an int and the cast keeps the comparison the same type. Before relying on this I need to confirm that the enum's NoneTeam member really has the value 3, or the cast silently changes which games lose the "vs". I will also reword the comments on _vsVisible and in the calendar block to refer to NoneTeam games instead of "GameTypeId 3". I am choosing the enum over a private const in this class because a const would only name the number here, while other code that branches on game type probably wants the same vocabulary.

CurrentTimeMillis(DateTime date) reads like Java's System.currentTimeMillis(), which takes no argument and returns "now". This method takes a date, shifts it to UTC and subtracts the epoch. ToUnixTimeMillis describes that better. The method uses a private static Jan1st1970 built as a UTC DateTime. .NET already provides DateTime.UnixEpoch with the same value and Kind, so I can drop the field and subtract UnixEpoch instead. The result is still cast to long from TotalMilliseconds, so any truncation of fractional milliseconds is unchanged.

The method is public static, so renaming it can break callers outside this class. I need to search the project for CurrentTimeMillis and update any other references. In this file the only callers are the beginTime and endTime extras on the calendar intent, where endTime uses gameDateLocal.AddHours(2). ToUniversalTime treats an Unspecified DateTime as local, exactly as before, so the conversion does not change for any input kind.

I am deliberately not using DateTimeOffset.ToUnixTimeMilliseconds. It would mean building an offset from a DateTime whose Kind may be Unspecified, and that risks a subtle change in how the time zone is applied. Keeping the ToUniversalTime subtraction leaves the numbers identical. Nearby oddities, such as the timezone text formatting and the use of channel names as the event location, are not part of this cleanup, and I will leave them alone.

A test should pin ToUnixTimeMillis so that 1970-01-01 00:00:01 UTC returns 1000, plus a local-kind date that matches the old computation. For the view model, a game of the NoneTeam type should end Init with VsVisible false, and any other type should keep it true. If the calendar intent's title can be captured, it should be FixtureText for NoneTeam games and "Home vs Away" otherwise. Finally, the countdown should still tick only while the page is showing.